Two condition bugs need fixing. When a condition type is cleared, two adjacent entries of the same type can leave one behind. When any character's sleep ends, the player's animation switches to the awake pose, even if the player wasn't the one asleep. Both should only affect the right target.

The removal loop in Conditions walks mConditions by index. It calls RemoveAt(i) whenever the type matches but never steps i back. After a removal the next element shifts into slot i, and the loop's increment skips it. Two matching entries next to each other therefore leave one in place, and the old comment even admits this. The smallest fix is to decrement i right after RemoveAt, so the loop rechecks the shifted slot. UpdateConditionIcon still runs once per removal. I could iterate backwards or use RemoveAll instead, but keeping the forward loop preserves the per-removal icon update with the least churn.

Separately, the code that runs when a condition expires calls CharacterManager.mPlayer.ChangeAnimation whenever the expiring condition is Sleep. Every character owns a Conditions instance, so an enemy waking up resets the player's animation. I'll guard it with this == CharacterManager.mPlayer.mConditions. Tests should cover removing two adjacent same-type entries and checking that an enemy's sleep expiry leaves the player's animation unchanged.